Opening a GM2 file that has waypoints but no tracks, while a map is already loaded, currently breaks: the load indexes a track that doesn't exist. The file should load, its waypoints should be kept, and no track should be drawn, since waypoint-only files are legitimate.

Two places assume there is always at least one track. The reader sets m_trackDataCount from trackDataCount[0], and the comment even admits this needs at least one track in the file. After loading, the form does the same through gd.getTrackDataCount(0), then calls setupViewParameter unconditionally. With zero tracks, element 0 doesn't exist, and fitting the view to an empty track probably makes no sense either. I'll guard both sites on the track count, using trackCount in the reader and gd.getTrackCount() in the form, and fall back to zero. I'll skip setupViewParameter when there is nothing to draw. That way the existing view stays in place, rather than me inventing a waypoint-based fit. Waypoint reading follows the track block and stays as is.

The test loads a map first, then opens a file with a single waypoint named "summit". It asserts that m_trackDataCount is 0 and that getWaypointName(0) returns "summit".